Several call sites carry explicit numeric casts that do nothing: the value is probably already the type the callee expects. Examples are `(int)quantity` passed to the time formatter, `(int)item.nItemID` and `(int)item.nRank` in the decompose flow, and `(uint)m_DestroyInfo.iItemId` for the rarity sprite. These casts add noise. They also suggest that a narrowing or sign conversion happens when it does not, which misleads anyone checking for overflow or truncation. Please remove these redundant casts here and in the other places with the same pattern. Behaviour must stay exactly the same.

Right now the item description paths format time-based items by calling `DateTimeUtils.TimeFormat3((int)quantity)`. One of them first checks `quantity == System.Int32.MaxValue` and shows the "card_y_1" string. The decompose/sell flow builds `ItemAttributeReader.TKey((int)item.nItemID)` and sets `nItemMaxRank = (int)item.nRank`. The rarity lookup calls `StoreProxy.GetItemRaritySprite((uint)m_DestroyInfo.iItemId)`. If each operand already has the target type, every one of these casts is an identity conversion. Then they only clutter the code and hint at a conversion that isn't there.

I am dropping the casts rather than changing field types or adding overloads, because the goal is a behaviour-neutral cleanup. The main risk is a cast that does real work. If `quantity` were a `long`, removing `(int)` would either fail to compile or pick a different `TimeFormat3` overload. So I still need to confirm the declared types of `quantity`, `nItemID`, `nRank` and `iItemId`, and the parameter types of `TimeFormat3`, `TKey` and `GetItemRaritySprite`. The uint case needs particular care. C# has no implicit int-to-uint conversion, so if `iItemId` were `int` the compiler would reject the call rather than silently change meaning. Still, I should make sure no other overload quietly binds instead. The `Int32.MaxValue` permanent-item checks are untouched.

The same pattern shows up elsewhere, so I am cleaning those sites too. They include the skill tooltip's next-level lookup, `RoleManager`'s `cacheTime` assignment and `LevelReader.TKey` construction, `OnePayproxy`'s red-dot id, and `DanceHeadTextPanel`'s rank and role-id handling. A test should show three things: the project compiles with no overload changes, time-based item descriptions are unchanged, and the decompose screen and rarity sprite match for the same items.